The ZoomMemoBoard prefab in the test scene setup fires the wrong event when the memo is read. The memo comes from the drawer of the 3F hint chest, which Hint35 opens, so reading it should fire that event. It must not fire the one the 4F cat puzzle waits for. Fixtures should match the game's real event flow.

Right now the memo board prefab sets m_OnEvent true and m_EventNo to 36. The comment beside it says that reading the memo is what the 4F cat puzzle waits for. That story looks wrong. The memo sits in the drawer of the 3F hint chest, and Hint35 is what opens that drawer. So the event tied to reading it should be 35. With 36, tests that read the memo would probably set the cat-puzzle flag by mistake and leave event 35 unset. Anything that depends on that flag would then look solved or blocked for the wrong reason.

I am only changing the number and rewriting the comment to explain where 35 comes from. I am not adding a second board or tying the memo to both events. The 3F setup is also being cleaned up alongside this, including registering Screen406. I should still check that nothing else in the fixtures expects 36 from the memo. A test should pin down that closing the memo board sets event 35 and leaves 36 untouched.